The demo scene's tester-status line is preset to the "testUser" wording. An ordinary player with no tester flag therefore opens the scene and sees text saying they are a test user. The line should show the normal-user wording instead, and the scene should load without logging errors.

The scene builder presets textIsTestUser with the tag key "words" and the id key "testUser". The test then asserts that the linked text equals Language.Instance.Get("words", "testUser"). That assertion pins down the wrong behaviour: a plain test account is not a tester, yet the line claims it is. I am changing the preset id key in the builder to "normalUser". I am leaving the index fields as they are, because both are already 0. Whether any runtime code later swaps the key for actual testers still needs a look. If it does, the default should be the non-tester wording rather than the tester one.

In the test, I am making the expected text Language.Instance.Get("words", "normalUser"). I am also asserting that Debug.Entries holds no LogType.Error entry. A bad key or a failed lookup would probably log an error while the text still looked reasonable, so the assertion on the text alone would not catch it.